The V7 Gecomaes document helper still uses the old names for the shared enums: the application type, the document types, the document domains and the comparison operators. Those enums now use new member names, the same ones the V2, V3 and V5 code is moving to, so this helper no longer lines up with them. It needs to use the current names while keeping its behaviour. Each stored DO_Type value must still map to the same kind of document (purchase, sales, stock, depot-to-depot or internal), and header lookups must still filter on exact type and piece number.

Today the helper limits itself to the Gecomaes application type. It turns a raw F_DOCENTETE row into a document by switching on DO_Type. Purchase codes give a DocumentAchat, sales codes give a DocumentVente, stock movements are handled in their own branch, DE_Depot gives a DocumentDepotDepot, and internal codes go to the internal branch. Header building and info checks switch on the domain, and the internal case is named Interne. The header lookup combines a DO_Type criterion and a DO_Piece criterion with And, and both use ComparisonOperator.Equal. Each of these names comes from the enum vocabulary that is now being renamed.

The cause is purely a naming change in the shared enums, probably defined in a common model project. TypeApplicationSage now exposes GestionCommerciale. DomaineDocument exposes DocumentInterne. ComparisonOperator exposes Equals and NotEqualTo. TypeDocument uses longer and more explicit names such as BonDeLivraisonAchat, BonDeCommandeVente, MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock. Until this file uses those names it is out of step with the rest of the code, which is being updated the same way.

I'll handle this as a rename only, without adding compatibility aliases or a translation layer in the helper. The sibling V2, V3 and V5 files are moving straight to the new names, and a shim in one version would leave two vocabularies side by side. Switching on raw short values or hard-coding the numbers would avoid the names entirely, but it would hide the meaning the switch exists to document. The criteria construction, the And combination and the info-libre lookup that follows stay exactly as they are. Only the operator name changes.

The hard part is the TypeDocument switch, because the old and new names are not one-to-one. Several distinct old members appear to collapse onto a single new name. FactureComptaAchat and FactureAvoirAchat against FactureAchat and BonAvoirAchat are examples, and so are the sales invoice and credit variants. When two case labels end up with the same constant, C# rejects the switch. I need to check each resulting label against its underlying numeric value and drop or merge any duplicates. There are also cross-domain collisions. BonReceptionRetour would map to BonDeRetourVente inside the purchase branch, and Precommande would map to BonDeCommandeVente inside the internal branch. Both names already appear in the sales branch. Any of these would either fail to compile or send a purchase or internal document down the wrong path. So each of these needs a look against the enum's values before I settle on the target name, and I should not just pick a name that sounds close.

Other places change alongside this one. The V2 manager's domain filters and in-progress criteria use Equals and NotEqualTo, and FactureComptabilisee becomes FactureComptabiliseeVente. The V5 helper's mapping switch and its lost-quote check now compare against DevisVente. The V3 line helper now uses TypeNomenclature.CommercialeCompose and the renamed sales types. Any remaining references to the old members elsewhere in the solution still need to be found and updated.

A test should pin the mapping itself. For every DO_Type value the helper handles, it should check that the resulting object is a DocumentAchat, DocumentVente, stock document, DocumentDepotDepot or internal document, as it was before. It should pay particular attention to return, credit and pre-order codes, where the new names are easy to confuse. It should confirm that DomaineDocument.DocumentInterne still routes to Get_F_DOCENTETE_Interne and CheckInfoDocumentInterne. It should also confirm that the header lookup still returns only the row that matches both type and piece number. A clean build of the whole solution is the first gate, because it will surface any duplicate case labels.